The PkiApplicationStoreKind enum only accepts the canonical names, such as Instance and Https. Users and configuration sources often refer to the same store kinds by other common names: the main, default or SDK-configuration store, or an "application" or "HTTPS store" kind. Those names should be accepted and resolve to the existing kinds, so users do not get lookup or parse failures.

Right now the enum ends at Https, and each store kind has exactly one name. Anything that parses a name into this enum, or binds to it by name, rejects a reasonable alternative like "Default" or "Main". I want aliases that carry the same underlying values. ApplicationStoreKind, Main, Default and SdkConfiguration all map to Instance, and HttpsStoreKind maps to Https. Doing it as aliases inside the enum means there are no new distinct values, so switch statements and comparisons over the enum need no new cases. TimeUnitsCombination already uses this pattern, for example DisplayAsMilliseconds = Milliseconds.

Each alias gets its own summary and Description, and the summary names the kind it stands for. One edge case is that with duplicate values, ToString and reverse lookups may return any of the names for a value, so display code that relies on the name is worth a look. A test should confirm that each alias equals its target and that parsing each alias name gives the target kind.